The first level "FirstLevel" does not count how often the player enters it. We want a persistent scene variable named Visits on FirstLevel that goes up by one each time the level's loading script runs. The count should survive save/load, restart at 1 on a new game from the menu, and be printed to the debug log so designers can check it while testing.

Right now the FirstLevel diagram's LoadingScript_Out handler fades in from black over 1.0 seconds and then registers the phone subroutines. The diagram keeps no state of its own, so nothing records how many times the level has been entered. Other generated diagrams already declare scene variables in their constructor with Declare(name, default, persistent). The test scene's diagram, for example, exposes Visits. I will follow that pattern: give this class a constructor that declares "Visits" with default 0 as persistent. In the loaded handler, next to the fade, I will increment it with Get<int>/Set. I prefer a declared context variable over a C# field because the context is what the save data and the scene variable lookup work with. A plain field would probably not persist.

The increment has to happen on each load, so it belongs in the Loaded event and not in Init. I also add a debug log line printing the current count. For tests, I will add a helper that reads the current scene's context by reflection and reads Visits through it. The tests should pin down three things: Visits is 2 after the player returns to FirstLevel, it is 1 after a new game from the menu, and it is still 2 after LoadScriptData restores a save.